The generated proto converter code turns a missing (null) source list into an empty list on the target. In every such else-branch it does this in two steps. It declares a throwaway local (tmpValues, targetList, v_xxx, targetXxx and so on), then assigns that local to the field. The pattern is repeated across many converters and several files. It adds noise, hides the actual intent of "default to empty" and makes the generated code harder to read and review. I want each of these fallbacks to assign the new empty list directly, with behaviour left exactly as it is today.

In this file, the fill-into methods copy list-typed fields such as deBuffIds, effects, deBuffRounds, buffIds, buffRounds, the trigger and target buff rate, id, effect and round lists, buffAiTypes and clearBuffAiIds. Each copy follows the same shape. When the source list is non-null, a new list is built and filled from the source. When it is null, the else-branch declares a local named tmpValues, gives it a fresh empty List<int> or List<string>, and assigns that local to the target field. The local is never used again, so the branch amounts to "target field becomes a new empty list."

Nothing here is a bug. The need is readability and consistency. The indirection hints that something else might happen to the local before or after the assignment, and a reader has to check that nothing does. One file also carries a comment saying a missing list becomes an empty one so readers need no null check. That intent reads more clearly when the branch is a single direct assignment. The same redundancy appears under different local names in the sibling converter files: targetList, v_provinceMapId, targetBuffAiTypes and similar. Cleaning up only one file would leave the generated code inconsistent, so every else-branch of this kind gets the same treatment.

An alternative the code suggests is to fold the null case into the non-null path, for example by always creating the list and filling it only when the source is present. That would change the code's structure and touch the populated path, which I want to leave alone. Another option is to give the target a field initializer and drop the else-branch entirely. That changes semantics when fill-into runs on a target that already holds a list, because today the field is always replaced with a fresh instance. The smallest faithful change is to keep the if/else exactly as it is and collapse the two statements into one assignment. The element types stay the same, List<int> versus List<string>, as do the fully qualified type names where the other files use them.

For edge cases, each call still allocates a new empty list, so no instance is shared between targets or between calls. Sharing a static empty list would be a real behaviour change, because callers may add to these lists. The non-null branches stay as they are. Since tmpValues is declared in separate else-blocks, removing it causes no scoping conflicts. In the other files, the populated branch reuses the same local name (for example targetTargetBuffEffects) in its own block. That block is untouched, so removing the else-side declaration is fine.

What else has to change: every converter file with this pattern, including the ones not listed here. If these files come out of a code generator or its templates, that source probably needs the same change too. Otherwise a regeneration would bring the two-step form back, and I still need to look into that. Non-list fields such as monsterMp, rate, hurtFormula and triggerRecoverRate keep being copied directly as before.

A test should pin down the null-source behaviour. After fill-into with a null source list, the target field is non-null and empty. Two separate targets filled from null sources must not share the same list instance. A non-null source must still produce a copy with equal contents that is not the source instance itself.